Every async method on this component is serialised by its own per-method guard. If a caller's cancellation token fires while it is still waiting on that guard, the call still releases the guard on the way out, even though it never got it. Depending on how the guards are set up, this either lets two later calls to the same method run at once or replaces the caller's cancellation with a different exception. A call that never got the guard should leave it alone, so cancelling a queued call is harmless. The other components need the same fix.

Each public async method here, including Abort, ChangeRemotePath, Config, CreateMDNReceipt, the file and directory calls, Logon/Logoff, ParseRequest, ProcessRequest, ReadRequest, Reset and SendResponse, has the same shape. Inside a try, if the instance is not disposed, it awaits its guard's WaitAsync with the caller's cancellationToken. It then installs the token on the inner object with n(cancellationToken) and awaits the inner call. The finally resets the token to CancellationToken.None and, if still not disposed, calls Release on the guard.

The problem is that the wait itself is inside the try. If WaitAsync throws, because the token is already cancelled or is cancelled while the caller queues behind another holder, control reaches the finally with disposed still false, and Release runs on a guard this call never acquired. The release condition only looks at disposed and never asks whether this call holds the guard. The result depends on how the semaphores are constructed, which I still want to check. If they have a maximum count, Release probably throws SemaphoreFullException from the finally and hides the OperationCanceledException. If they have no maximum, the count grows past one and the next two callers both get in, which breaks the one-at-a-time rule that the comments describe.

The obvious alternative is to move the await out of the try so that a failed wait never reaches the finally. I'd rather not change the structure. The code comments ("We can't throw an exception here, because it might skip the lock") show the try layout is deliberate, and the finally also resets the token on every exit path. The same pattern repeats across many methods and several components, and some use an early "if (disposed) return" inside the try. A per-method local flag, set to true only right after WaitAsync returns, fits all of those shapes the same way. The finally then releases only when the instance is not disposed and the flag is set. The token reset in the finally stays unconditional.

Cases to think through: if the instance is disposed at entry, the wait is skipped, the flag stays false and nothing is released, which matches today's behaviour. If the token is cancelled before or during the wait, the flag is false and the guard is untouched. If the inner call throws after the guard is taken, the flag is true and the guard is released as before. If Dispose happens mid-call, the disposed check still prevents a Release on a disposed semaphore. In Config, the reserved keys that the comments say return without the guard are not affected.

The same edit has to go into every guarded method in this file, and into the sibling components with the same pattern: the FTP-style one with Abort, Append, ChangeTransferMode and so on, the GISB receiver, and the one with Config and Disconnect. Any other component built this way needs a look too. The flag name should follow the method, such as abortHeld or configHeld, to keep the methods easy to compare.

A test should hold a guard with a slow call, start a second call to the same method with a token, cancel it while it waits, and assert that it fails with OperationCanceledException and nothing else. Then, after the first call finishes, it should start two more calls and check that they still run strictly one after the other. A second test should pass an already-cancelled token and check that the guard stays usable afterwards.